The code that builds PP54Rectangle elements from the MainGrid children is cluttered with casts nobody needs. Each item is cast to its concrete rectangle type and then cast again to MyRectangle. I want those redundant casts gone so the export loop reads clearly and behaves exactly as it does now.

The loop goes over MainGrid.Children. It checks each item with `is` for TextRectangle, LogoRectangle or BarcodeRectangle, then builds a PP54Rectangle from `(MyRectangle)(TextRectangle)item`, or the matching form for the other two types, plus ppld.SeparatorType. The outer cast to MyRectangle is probably redundant: these types are likely subclasses of MyRectangle, so the compiler converts the concrete type implicitly. The same tidy-up is happening elsewhere, for example a needless FrameworkElement cast in SetAutoGridPosition calls and needless double casts. I drop only the MyRectangle upcast and keep the cast to the concrete type.

I shouldn't blindly remove it. If PP54Rectangle has overloads taking the concrete types, the call would bind to a different constructor. I still need to check its constructors. I'm not changing the `is` checks or the separate if blocks. A test should confirm that exporting a layout with one text, one logo and one barcode element produces the same elements as before.